The routine that reads cell values from a spec string fails whenever a range is supplied. Each range entry cannot be parsed, so it throws instead of returning a value. A missing range spec also crashes it. Range entries in the form "x,a-b" should be read correctly, and an absent range spec should not cause a failure.

Right now `Cell` is split on ';' into `Cells`, and each `Cells[j]` is then split on ';' again. After the first split no ';' can remain, so `lx` always has one element and `lx[1]` throws. The comment describes the same contradictory "x;a-b" shape. So entries must use a different inner separator. I'm making it a comma, "x,a-b", and updating the comment to match. In the `LX == "1"` branch, the column passed to `MyRdg.GetCellValue` comes from `Values[1].Split('-')[1]`. That probably needs to split on ',' the same way. I still need to confirm how `Values` is built before relying on that.

`Cell.Split` also throws when `Cell` is null, so I'll leave `Cells` null in that case. The loop over `Cells.Length` would then throw too. I need to check that the surrounding condition skips the loop when `Cells` is null, or add a guard there.

Tests should cover three cases: a single "1,a-b" entry, several ';'-separated entries, and a null `Cell`. They should also check the reversed case where `lxscell1 > lxscell2`, in which the row branch does not call `GetCellValue`.